Incoming messages on the URL connection form are mishandled in two ways. Message parts saved to the Inbox table are stored under the wrong sender: the receiver's account is written where the sender's should be. The duplicate check looks for rows by sender, so it never finds these rows, and repeated parts can be stored again. Also, a chat message from a partner with no chat log file yet is not recorded in a log and not shown in the inbox box. Parts should be stored under their real sender, and the first message from a partner should start that partner's log and appear on screen.

In the multipart path, the code first calls CheckData on Inbox, filtering on FromAccID equal to Msg.From.User, plus ToAccID, Msg, TotalPart and PartNo. It inserts a row only when CheckData returns True with a count of zero. The insert, however, writes Msg.To.User into FromAccID. The stored rows therefore never match the filter that is meant to find them, so the same part probably gets inserted again whenever it is redelivered. The next step counts rows by MsgID and compares that count with the total number of parts, so extra copies could probably also upset the completion check. The fix is to insert Msg.From.User, which is the same value the check uses. The ODBC form has the same insert and gets the same correction, so both forms store rows the same way.

For MESSAGE notifications, the chat text goes to a per-partner file as lines of the form "msgid ø name -> text". The part before ø is compared against existing lines to detect a repeat. Today only the existing-file branch does anything. When the file is missing, nothing is appended and txtInboxMessage is not updated, so a partner's first message is lost from both the log and the screen.

I will add an else branch for the missing file. It appends strMessage with File.AppendAllText, which creates the file. It then adds the ledger name and the message text to txtInboxMessage, and exits, just as the new-line path in the existing-file branch does. I could instead create an empty file and fall through to the existing branch, but a new file holds no lines to compare against, so writing the line directly is simpler. It also matches what the ODBC form gets in the same change. I will update the comment above this block so it no longer says that only an existing file is written.

Tests should cover three cases. First, delivering the same multipart message twice leaves exactly one Inbox row per part, with FromAccID set to the sender. Second, a first chat message from a partner creates the file with one line and shows the text in the inbox box. Third, replaying that same msgid afterwards is caught by the existing repeat check.